Several GUI elements in the golf game hard-code a 1280×800 layout. These include the full-screen "continue" button on the scorecard, the par/hole badge, the wind icon, and the distance-to-flag box and its label in the top right. The help page background in the menu has the same problem. If the game's reference resolution is anything other than 1280×800, the click area no longer covers the screen and the right-anchored HUD pieces sit in the wrong place. These elements should follow the game's configured reference width and height, so the layout stays right if that resolution changes.

Today the scorecard view ends with a GUI.Button whose rect is literally 0, 0, 1280, 800. Clicking it advances to the next hole by reloading the scene with the static hole index raised, or runs the game-over flow after hole index 8. During play, the top-right HUD is placed by subtracting a texture's width plus a margin from 1280. This covers the par_hole badge, the wind_rite or wind_left arrow depending on wind_dir, and the distance_bg box with its yard label. That label divides distance by 2.5 above 180 units and by 15 otherwise. In the menu, the help page background is drawn at width 1280 with the vslide offset. All of this only lines up when the reference canvas is exactly 1280 wide and 800 tall.

The cause is plain duplication of a magic number. The reference size probably already lives in native_width and native_height, which likely feed a scaling GUI matrix. The fix is to use those in place of 1280 and 800 wherever a rect means "full width", "full height" or "distance from the right edge". Those values need confirming in both the banda and menu classes.

Reading Screen.width and Screen.height directly looks tempting, but it would be wrong here. If a GUI matrix scales native coordinates up to the screen, rects built from real screen pixels get scaled a second time. Everything would be pushed off the right edge on large displays. The rects have to stay in the same native coordinate space as everything else.

The right-anchored formulas keep their shape, native_width minus texture width plus a margin, so the spacing from the edge is unchanged. The wind icon and distance box still share the wind_rite.width + 50 offset. Their vertical placement still stacks under par_hole.height and wind_rite.height. The labels next to them, though, use absolute x values such as 1007, 1147 and 1005, and the scorecard label at 1070 does too. Those will not move with the textures, so they still need a look. The help background height of 2010 is content height, not canvas height, so it stays as it is.

To check this, I'd set the native size to something other than 1280×800. Clicking anywhere on the scorecard, including the bottom-right corner, should still advance the hole or reach game over after the last one. The par badge, wind arrow and distance box should stay flush to the right edge, and the help background should span the full width while scrolling.